Compare-by-actual-data reports files as duplicates even when their contents differ. Two files whose checksums happen to add up to the same sum are grouped together. So are files made of the same 2 MiB chunks in a different order. Users rely on this mode to delete true copies, so a false match can cost them data. Only files with identical content should be grouped.

Right now ReadFileChecksum hashes each 2 MiB chunk on its own with SHA-1. It then adds the first 16 bytes of each chunk hash into set.checksum, byte by byte. The comparison loop matches two Success files on ChecksumSum.Sum alone. That gives two ways to collide. Any two checksums whose byte totals agree compare equal. And because addition commutes, a file made of the same chunks in another order gets the same checksum. I'll feed every chunk, in order, into one SHA-1 with TransformBlock and keep the first 16 bytes of that single hash. The pair test then uses Checksum.SequenceEqual, comparing every byte rather than a sum. Keeping the per-chunk sum and only comparing all bytes would still miss the reordered chunks, so the whole-file hash is needed.

The edge cases come from reusing sha_handle. I must call Initialize before each file so that state left by a read that failed part way doesn't leak into the next file. The remainder chunk also has to go through the same running hash and be finalized. The test should add two short ASCII files whose checksums sum equal and a 4 MiB file next to its halves-swapped copy. It should assert that none of them lands in a group, while the existing true duplicates and hard-link groups stay as they are.